For the HGM7100N, writing a translation from the Translate window does nothing useful today. The controller's cycle throws the request away, because the program has no way to talk to the controller over USB. The translation goes to the controller's font flash, and that needs the USB link. Users connected over USB need translated menu strings and any added characters to reach the controller. They also need the normal register reads and writes to work over that same USB connection. Until then, a translation prepared in the program cannot be loaded onto the device.

ReadWriteData sends one Modbus exchange over one of three transports, chosen by ComStyle. TCP_IP goes through TCPClient. COM and Cloud share one branch: it builds the eight-byte RTU request with its CRC, works out the expected reply length (Count*2+5 for a read, 8 for a write echo), and then sends either through the serial port or through Mod_HTTP. Nothing goes through USB. That is why the 7100N cycle clears WriteLangString with a comment saying there is no transport for it. The font flash writes the cycle now needs, and the register reads and writes around them, have no path to the device.

The smallest fix is to let USB use the frame-building branch COM and Cloud already share. The branch condition then becomes USB_Com or COM or Cloud. Inside it, USB_Com is checked first, because the USB item also sets ComStyle to USB, and that value matches neither of the other two branches anyway. The USB path sends the same bytes with UsbSend and collects the reply with HidDevice.ReadReply. The reply carries the rolling code YzCode where the address would be, so ReadReply is given YzCode to check. If either call fails, the function returns Nothing, just as the COM path does when the port is closed. The existing checking of the reply, the three tries and ComData_Err probably still apply; that needs a look. I considered a separate USB branch in the style of TCP_IP, but it would duplicate the CRC and reply-length logic for no gain. The doc comment changes to name the USB transport.

Other work goes with this. The cycle needs new steps to prepare the glyph area, write the character table and then write the menu strings. Define_7100N needs the flash addresses. The test should set USB_Com the way FrmMain's port box does and run a translation write through Main_Cycle. It then checks that the completion message appears, reads MenuString back out of the flash, and confirms the added character's code and that register 20001 counts one added character. Afterwards it resets USB_Com and ComStyle so later tests are unaffected.